Every camera effect class, such as InvertEffect and the blur, bloom and glitch effects, repeats the same code. Each builds its material from a hidden shader and blits every frame. This makes effects tedious to add and easy to get out of step. Keep each effect's behaviour and Inspector fields exactly as they are now.

Today InvertEffect derives from MonoBehaviour. It keeps its own protected material, creates it in Awake from Shader.Find("Hidden/InvertEffect"), and in OnRenderImage sets _Intensity and calls Graphics.Blit. The other effects (KawaseBlur, BlurOptimized, DigitalGlitch, RadialBlur, the blooms, AnalogGlitch) have the same skeleton. Only the shader name and the SetFloat calls differ. I'll pull that skeleton into an abstract base, ImageEffect, which owns material, Awake and OnRenderImage. Each effect then overrides only a shaderName property and a SetParameters method. That is better than each class calling shared helpers, which would still duplicate the Unity message methods.

The order has to stay the same: parameters are pushed before the blit every frame, so Inspector edits still take effect at once. That comment moves to SetParameters in the base. Subclasses must not declare their own Awake or OnRenderImage, because that would hide the base versions. All seven other effects change at the same time. A test should check that InvertEffect at intensity 0 passes the image through unchanged and that intensity 1 gives the negative.